When the channel image list is empty, the display paths crash with an index-out-of-range error instead of just doing nothing. Separately, the brightness adjustment step leaks the input bitmap whenever it produces a new one. Both should be fixed so repeated processing stays stable.

Three places check whether QDTMCList has fewer than 2 entries. Each then unconditionally passes QDTMCList[0].bmp to ToPic2DispalyImage before returning. That guard covers a count of zero as well as one, so an empty list throws an index exception. The intent is to show the single image as-is when there is exactly one. When there are none, the call should simply return, so I make the display call depend on the count being exactly 1 and leave the early return as it is. Restructuring the branches isn't worth it; this is the smallest fix and keeps behaviour identical for one or more items.

In the brightness routine, resultbmp is assigned from BrightnessP(bmp, ...). The input reference is then nulled without being disposed, which leaks GDI memory whenever a new bitmap is produced. I can't blindly dispose bmp, because on some paths resultbmp is probably the same object as bmp. So I dispose it only when the two references differ. Callers that still hold the original bitmap after this call need a look, since it is now disposed. Tests should cover an empty list (no exception, nothing displayed), a single-item list (displayed), and the disposed state of the input bitmap after brightness runs.